The drawing code for the water-pressure and fluid-force figures is hard to follow because its local names say nothing about what they hold. The top of the back-side water is called `aa` in some methods and `f2double` in others. The front water top is `aaaa`. The list built from the front horizontal pressure polygon is named `BackHorizontalPoints`, which reads as the opposite side. I want these names to describe what they hold, matching the sibling drawer's names, so the water-height logic can be reviewed safely. Nothing that is drawn should change.

Several methods in this drawer compute the same water height. The value starts at 0. When front water is considered and there is no water shield, it becomes Df + Hd. When there is a shield and back water is considered, it becomes H2. In every other case it stays 0. That value sets the end of the H2 vertical dimension line and its label text, and it drives `isProtectionWall`. It is also the top of the back fluid line at `end2`. Yet the same quantity is called `aa` in some methods and `f2double` in others. Hd + Df, used as the top of the front fluid line `end1`, is called `aaaa`. Nothing in those names tells a reader which is which.

The worst case is the polygon block. It iterates `result.EachRow[0].WaterPressure.FrontHorizontalPolygon`, shifts each point by the block origin, and closes the outline by repeating point 0. The list it fills is named `BackHorizontalPoints`, and the polygon built from it is `BackHorizontalpolygon`. The short lever-arm mark then reads `BackHorizontalPoints[1].X` together with `FrontYArm`. A reader could easily assume this is back-side pressure. I'll rename these to `FrontHorizontalPoints` and `FrontHorizontalpolygon`.

For the water heights I'll use `backWaterTop` and `frontWaterTop`. This matches the sibling drawer, which is getting the same cleanup in place of its `num6`, `num7` and `num2`, alongside `dfHeight`, which this file already uses. Shared names make the duplicated rule easy to compare across files. In the first method, `double aa;` is declared near the top and only assigned much later. I'll drop that early declaration and declare `backWaterTop` where it is first set to 0. The two fluid-line methods have the same split between declaration and assignment, and I'll fold those the same way. The separate `double v;` stays as it is. Its only relation to the renaming is that it must not collide with anything, and it doesn't.

The repeated height rule invites extracting one helper method, since it appears in at least four methods here and again in the sibling file. I'm deliberately not doing that now. A rename-only change is easy to verify as behavior-preserving. A helper would touch control flow in every drawing path at the same time, and that is better done as a separate step once the names make the duplication obvious.

The edge to watch is scoping. Every new name must be a method-local that doesn't shadow or clash with an existing local, field or property in its method. The foreach variable `v` in the polygon methods and the `double v` in the dimension method live in different methods, so they are fine. I'll check that nothing else in the class is already called `backWaterTop`, `frontWaterTop` or `FrontHorizontalPoints`. Expressions such as the `string.Format(addon, ...)` label formatting and the scaling by `ScreenScale` and `PaperScreen` keep their exact form; only the identifier changes.

Since no behavior should change, a test should pin down the layer contents across the branch combinations. The first case is front water without a shield, where the top is Df + Hd. The second is a shield with back water, where the top is H2 and the H2 dimension is drawn. The third is a shield without back water: the top stays 0, so no H2 dimension and no protection-wall polygons. The last is Hd near zero with `dfVisible` true, so the front polygon is still drawn. The drawn lines, polygons and the "H2=" label value should be identical before and after.